A user's dashboard should show tabs for that user's databases, websites and billing. Today there is nothing to tell whether a given user sits anywhere below the signed-in owner. The dashboard then cannot show another owner's users' data without risking exposure to the wrong owner. The check should cover direct users and users of users.

Right now this class has a check that a user's owner is owned by the signed-in owner. It compares `owner.OwnerId` against `SessionObjects.ConditionLoginedUserId`, which covers exactly two levels and nothing deeper. The new dashboard tabs pass a `userId` in: `ListUserDatabases`, `ListUserWebsites`, and `VendorBillingSummary` with `search.UserId`. Each of them needs a yes/no answer to one question: is this user anywhere in my subtree?

I'll add `Below(userId)`. It loads the user from `BackendStore` and walks up through `OwnerId`, returning true as soon as an owner equals me. It returns false when the lookup yields null or after 20 hops. The cap stops an owner cycle in the stored data from looping forever. It also means a tree deeper than 20 levels would be refused, which seems acceptable. Because it starts from the user itself, the user must be strictly below me: my own id returns true only if my owner chain leads back to me, so `VendorBillingSummary` falls back to `Me` in that case anyway.

Tests should cover:
- a direct user returns true
- a grandchild returns true
- an unrelated user returns false
- a missing user returns false
- a cyclic chain terminates